The update progress popups convert counts to float where the value is already a float, which clutters the code without changing behaviour. The progress code should read cleanly and show exactly the same fill and KB text as now.

In SetUpdateBarMaxCount, _max is cast to float before it is stored in maxUpdateCount. The store itself shows only that maxUpdateCount is not an int field: had it been an int, assigning a float to it would not compile. In the step method, both operands of the fill division are cast, so the cast on maxUpdateCount is redundant. As long as maxUpdateCount stays a float, dividing the int counter by it already happens in float arithmetic, so that cast is not needed either. The same pattern appears in the slider-based bar's copy of these methods, and I want both to read the same way.

The risk is integer division. If maxUpdateCount were ever changed to an int, nowUpdateCount / maxUpdateCount would truncate to 0 until the last step. I am relying on the field staying a float, so I should confirm its declaration in both classes before dropping the casts. The maxUpdateCount <= nowUpdateCount check and the KB formatting do not change. A test should pin down that 3 of 12 steps gives exactly 0.25 and that the last step gives 1.0.